The remote sample form updates its controls straight from PhoneControl event handlers. Those events arrive on the interface's receiver thread, so replies such as phonebook lists and notifications like InCall touch the TextBox, ListView and progress bars from a background thread. The result is cross-thread exceptions or flaky UI, which gets worse once the event log scrolls. The sample should show every reply and event correctly and do all control writes on the form's own thread. A test should prove this.

Today the handlers in PhoneCtlRemoteSample's Form1 are called on whatever thread raises them, which is the interface's receiver thread. These include LogEvents, m_oPhoCoIfc_BatteryStatus, m_oPhoCoIfc_PhonebookEntry, m_oPhoCoIfc_SignalQuality, m_oPhoCoIfc_AllSMS, m_oPhoCoIfc_BTDevices, m_oPhoCoIfc_BTServices and m_oPhoCoIfc_Phonebooks. Each one writes to txtEvents, lvwData or the progress bars with no marshalling. WinForms controls belong to the thread that created them, so this is wrong. The log box is the clearest case: once text is appended past its visible height it scrolls, which makes it more likely to break when the write comes from a foreign thread.

I want each handler to check InvokeRequired first. When the check is true, the handler re-posts itself through BeginInvoke, using the matching PhoCoInterface delegate type, or a MethodInvoker for LogEvents, and then returns. I am choosing BeginInvoke over Invoke so the receiver thread never blocks waiting on the UI. Invoke could deadlock if the UI thread is itself waiting on the interface, for example while disconnecting. The order of events stays the same because BeginInvoke queues them in sequence. Adding the guard to every handler also means the work no longer depends on which thread raised the event. I still need to check that no handler is left without the guard, including any further down the file.

The test drives the real form against a LoopbackListener. It sets spnPort, calls btnConnect_Click via reflection, and then sends one Phonebooks reply followed by twelve InCall events, enough to make txtEvents scroll. A TextChanged hook records whether any change happened while InvokeRequired was true. The test then pumps DoEvents until the log holds 13 lines or 10 seconds pass. It asserts the line count, asserts that no write happened off-thread, and asserts that lvwData's first item is "SM". Finally it clicks connect again to disconnect.